The quest code in the adventure map has vague or misleading local names. Several generic "obj" variables appear in this trigger class, and a temporary boolean is assigned only to be returned on the next line. A reader has to look back to tell whether a variable holds a spawned quest key or a spawned quest lock, which makes the spawn paths harder to review. The names should make each purpose clear at a glance. Behaviour, exception messages, and the trigger's return values must stay exactly as they are.

In this class, two methods each spawn a quest object through questState.ActiveQuest.SpawnQuestObject and store the result in a local called obj. The first is the key path, which uses nextQuestKey.keyPrefab. The second is the lock path, which uses asset.questLockPrefab. Each one then looks up QuestKeyObject or QuestLockObject and throws a MissingComponentException that concatenates obj into its text. Having the same name on both paths hides which kind of object is in hand. I'll rename them spawnedKey and spawnedLock so each name says what it holds. The message strings stay the same; only the variable they concatenate changes name, so the output is the same. The third spot computes a spawnKeyHere bool from the InProgress phase check and WillSpawnKeyHere, then returns it straight away. I'll return the expression directly. The && still short-circuits in the same order, so WillSpawnKeyHere is still skipped unless the phase is InProgress.

The key path ends by assigning key.KeyInfo and returning true, and that stays. In the lock path, lockObj is only null-checked, and that stays too. I'm deliberately not restructuring anything beyond names. A larger cleanup, such as merging the two spawn-and-verify blocks into one helper, would mix behaviour risk into what should be a pure readability change.

The same naming pass runs through the serialization and map-object files, for example mapObject, keyLocationIndex, keyID and questID, so this file matches that style. Every rename is local, with no effect on public signatures or serialized data. No new test is strictly needed. If there is coverage, it should confirm that the trigger still spawns a key or lock, still throws on a missing component with the same message, and still reports key-spawn readiness only during InProgress.